On the map, tapping does nothing. A tap on an NPC should walk the role there and open its dialog. A tap on another sprite should lock onto it, and a tap on the ground should walk there. The camera should also follow the leader so sprites show up where the player taps. Without this the map cannot be played by touch, and the host's tests cannot click sprites.

Right now LoadScene loads the map data, the leader and the teleports, then resumes any unfinished auto path. Nothing in the scene puts a follow camera on the leader. Update loads sprites, tracks the leader and checks teleports and goods packs, but it never reads touches. Sprites carry a GObjectOwner, yet nothing turns a screen tap into a selection. My plan is to add a CheckTap step in Update, before CheckTeleports. On a touch in the Began phase, it first tries HitIObject. An NPC gets AutoFindRoad with EXTACTION_NPCDLG. Any other sprite moves the lock decoration to it and fires LeftButtonClickOnSprite. If no sprite is hit, a raycast that ignores the "Sprites" layer gives the ground point for MoveLeaderTo. Goods packs are left to CheckSelectedGoodsPack.

For the tap to land, the sprite needs a person-high BoxCollider, and the camera has to follow the leader. I'll create a "scene" root with PlayerCamera in LoadScene, but only when GameObject.Find("scene") finds nothing, because the UI looks it up by that name and reloading the map must not make a second one. The tests should pin down that a tap on NPC 1 starts an auto road and opens the NPC dialog, with the role stopping about 200 units from the NPC. The test host's Click needs to tap sprites through the camera instead of using UICamera.Notify.